The generated Ebx value types each spell out the FNV-style hash seed and multiplier as raw literals, written in several forms (hex with or without leading zeros, decimal, a negative decimal). I want one shared definition of these values used everywhere, so a typo can't quietly make one type hash differently. Every hash result must stay the same.

Right now this GetHashCode seeds with unchecked((int)0x811C9DC5 * 0x1000193), then XORs in LineRotationAngle, MetersToSideline, MetersToLos and MetersToTimerPos, multiplying by 0x1000193 between fields. Sibling types use the same two numbers but write the prime as 16777619 or 0x01000193 and the basis as -2128831035 or a cast of 0x811C9DC5. They are all equal, but nothing ties them together, so a mistyped literal in one of many files would go unnoticed. I'll point every one of them at a single int offset basis and int prime, and keep each expression's structure and field order as it is.

The basis has to be typed as int and equal to -2128831035. Otherwise the leading product, which is a constant expression inside unchecked(...), would change value or stop compiling. The later multiplications sit outside that unchecked wrapper, just as they already do, so their overflow behaviour doesn't change. The other value types, including ones not in this batch, need the same treatment. A test should check that hashes for fixed field values are identical before and after.